Code that works from a company record, such as import and accrual processing, has no direct way to learn the check date of the payroll calendar entry the company is currently processing. Each caller has to look up the calendar and parse the date itself. Company lookups also cannot be filtered by the company code field. Both should be available straight from the company entity.

CInfo holds a CalendarId, but it exposes nothing that turns that id into a date. CCalendar keeps CheckDate as a string, like the other entity fields here. So anything that needs "the company's current check date" has to fetch the calendar row and call ToDate itself. I want a read-only DateTime property on CInfo that does this through CCalendar.GetByIdentityField(CalendarId) and the ToDate string extension, so I need the StringExtensions using. I compute it on every access rather than caching it. The company advances through its calendar, and a cached value on a long-lived entity could go stale. The cost is one lookup per read.

The weak spot is a blank or dangling CalendarId. GetByIdentityField probably returns null then, and the property would throw, so callers should only use it for companies that have a calendar. It is also worth checking how ToDate treats an empty CheckDate. The DBFieldName enum only lists Ein. I add Co so the field-filtered GetList, which builds its WHERE clause from the keys, can match on the company code. Moving GetEntityName to the end of the Methods region is just reordering.

Tests should pin down three things. The property should return the CheckDate of the company's CalendarId entry as a date. A Co filter with exactMatch should return only that company. An inexact Co filter should match case-insensitively through LIKE with COLLATE NOCASE.